For single-entry, single-bit bit fields (toggles), the generated channel value is wrong: the evaluator result moves away from the field's bit instead of into it. For example, a mask of 0x8 does not land on bit 3. Toggles should write their bit at the correct position so setups encode the intended value.

When a bit field has exactly one entry and a single-bit mask, the code treats it as a toggle. It computes rightShift as the bit position and reduces the mask to 0x1. For mask 0x8, that gives rightShift 3 and mask 0x1. The entry's evaluator result is then wrapped in a BinaryNode with MathOperator.RightShift by that amount. That is backwards. The evaluator yields 0 or 1 after masking to 0x1, so it has to be moved left to the bit's position. Shifting right drops the value to zero for any bit above 0. Bit 0 is unaffected because rightShift stays 0 and no node is built, which is probably why this went unnoticed.

The fix is to switch the operator to LeftShift. I keep the variable and the mask reduction as they are, because the amount is still the bit position. I also correct the comment to say "shifted left". I still need to check that MathOperator.LeftShift exists and is handled by the evaluator and any code generator. A test should cover masks 0x1 and 0x8 with an evaluator result of 1, expecting 0x1 and 0x8, and a result of 0 giving 0.